In the profile change request handler, the upload file name and the original file name are joined straight onto the attachment folder. A name that carries folder segments can point outside the attachment and "Contact" folders. Also, the request's Comments text is put into the notification email as HTML, so markup a user types changes the email. Only the bare file name should be used, and comments should show as typed.

Today attachmentFileName is built by concatenating attachmentPathBase with UploadFileName. Later, Path.Combine joins the "Contact" subfolder with UploadOriginalFileName, and File.Move puts the file there. Both names come from the request, and neither is cut down to a bare file name. A value such as one with "..\" therefore resolves somewhere other than the intended folder, both for the File.Exists check and for the move target; an absolute path does so for the move target, where Path.Combine lets it replace the folder. I plan to wrap each with Path.GetFileName. That keeps the existing flow and the folder layout, and only drops any directory part. I prefer this to rejecting such names, because the rest of the method can stay as it is. One thing stays unchanged: the Equals comparison still uses the raw UploadFileName against UploadOriginalFileName. So a name that differs only in its directory part still triggers a move, and that is harmless.

The Comments row sets IsContentHTML = true, so whatever the user typed is rendered as markup. Setting it to false should make the row renderer treat the text as plain. I still need to check how CEmailTableRow947 handles plain content: whether it encodes it, and whether the Environment.NewLine line breaks survive in the HTML email. A test should show three things. An UploadFileName with folder segments resolves inside attachmentPathBase. An original name with folder segments lands directly in "Contact". Comments containing tags appear literally in the email.